Moving the pen over the drawing canvas can crash when a stylus move event arrives with no stylus device while multi-touch mode is off. The handler should ignore such events in every mode. Separately, lifting the stylus during a lasso selection runs the selection logic twice, which can give wrong selection results. It should run once.

In drawingCanvas_PreviewStylusMove_1 the early-return guard only bails out on a null e.StylusDevice when multitouchCanvas.MultiTouchModeEnabled is true. With multi-touch off and a null device, the first operand of the OR is false, so it goes on to evaluate multitouchCanvas.IsOriginallyTouchDevice(e.StylusDevice.Id), which dereferences null and throws. I'll return on any null device regardless of mode. A null device can't be pen input for this handler anyway, so skipping it loses nothing. I'll also update the comment so it no longer ties the null case to multi-touch mode.

In the StylusUp branch, HandleLassoSelect is called once with its result thrown away and then called again inside the if condition. The first call probably already changes selection state, so the second sees different state and may return a different result. I'll call it once, store the result in a local, and branch on that. Tests should cover a null-device move with multi-touch both enabled and disabled, checking that no exception is thrown, and a stylus-up lasso that confirms a single selection pass and the correct fallback to the area-eraser path.